A device created with a known tester type never shows that type in the device read model. The first synchronisation reports the same type it was created with, and no change is recorded. Because the read model learns the type only from the tester-type-changed event, the device stays blank or unknown there. The first report from a tester should always be recorded once, even if the device was created with the same type. Repeat reports of an unchanged type should still record nothing.

Today the Hydrate handler for DeviceCreated copies both the device name and the creation event's TesterType into the snapshot. Process(ChangeTesterType) compares the reported type against the snapshot and raises an event only when they differ. So a device created as I16 whose tester then reports I16 raises nothing. The read model probably builds the type only from TesterTypeChanged, so it never learns that the device is I16. That is the bug.

The simplest fix is to stop hydrating the type from DeviceCreated. Then the snapshot's Type reflects only what the tester last reported and starts at Unknown. The first report of any real type then differs and raises TesterTypeChanged, and later identical reports are still ignored. I could instead teach the read model to take the type from DeviceCreated. That would spread the knowledge across two events and still leave the snapshot meaning "created-with or reported", which is muddier. I'll also update the doc comment on Process(ChangeTesterType) to say the comparison is against the last report, with Unknown before the first. I should check whether anything else reads _snapshot.Type and expects the creation value.

The test should create a device with Type I16 and replay its history. It then processes a ChangeTesterType report of I16 and asserts a single TesterTypeChanged carrying I16. Next it rebuilds the aggregate from the history plus that event, processes the same report again, and asserts no events. That pins both the first-report recording and the idempotence of repeats.